Each test class in the suite carries its own private copy of a helper that checks whether a named scene object is active. The copies already differ: one treats a missing object as inactive, while the others fail on it. We want one shared way to check this, with the same behaviour in every test class, so the copies cannot drift further apart.

Right now ComicGalleryTests, MainScreenTests, CharacterTests and ShopTests each define a private Active(name) that reads Host.GameObject(name).activeInHierarchy. That version fails if the lookup returns nothing. TurtleOctopusTests uses a null-conditional form that compares against true, so it returns false for an object it cannot find. That class also keeps its own Score() helper, which parses the text of the "Score" object. The same one-liner is copied across the suite, and its meaning already differs between copies. I want a single static Host.Active on the test host, next to Host.GameObject, plus Host.Score for the turtle and octopus tests. Then I can delete every private copy.

The choice that matters is how the shared helper handles an object that is missing. If I adopt the null-tolerant form, a negative check such as !Host.Active("ComicUi") passes when the object is gone, not only when it is hidden. That is probably what these tests mean, but a test that expects a crash on a missing object would stop seeing one. Every call site has to switch from Active to Host.Active; other test files that may carry the same helper still need a look. Existing assertions on ComicPhotoOverlay, StickerPanel, MainScreen and ComicUi should pass unchanged under the shared helper.